The CSV/encrypted-file import routine in the apply-tool launcher carries two local variables that only copy other values. `strCopyFileName` is set to `strFileDirectory` and then used to build target file paths. `tmpStrOsstypeAppl` is set to `tmpLOsstypeAppl` and then used in the OSS limited-type application check. These duplicate names make the already long method harder to follow, because a reader has to confirm that the copy and the original never diverge. I want these redundant aliases gone. Import behaviour, including path building, decryption handling and validation messages, must stay exactly the same.

The import method declares `strCopyFileName` as null near its other locals. After the file-copy log call it assigns `strFileDirectory` to it. When it iterates the files, it builds `targetFile` by concatenating `strCopyFileName` with either `file` (for ".csv") or `strSelectgroup` (for the ".enc"-to-".csv" name). Further down, in the OSS limited-type application region, `tmpStrOsstypeAppl` is set from `tmpLOsstypeAppl`. It is used twice: as the lookup key for `CodeUtil.GetValue(CodeConst.CZ111, …)` and in the comparison with `CodeConst.CZ111_OSS`.

Both locals are pure aliases. Strings are immutable. Neither variable is reassigned between its assignment and its uses within the portions of the method I can read, so in those parts each use reads the same value as the original. I still need to search the whole method for any other assignment or read of `strCopyFileName` or `tmpStrOsstypeAppl`. I also need to confirm that `strFileDirectory` is not modified between the copy point and the path building. Assuming those checks hold, I replace every use with the original variable and delete the declarations and assignments. I am choosing not to rename the originals or restructure the surrounding logic, to keep the change minimal and avoid side effects in this large method.

Edge cases: if `strFileDirectory` could be null at that point, the old code would also have concatenated null. So the resulting path is unchanged, and C# treats null as empty in string concatenation anyway. For `tmpLOsstypeAppl`, calling `.Equals` on it has the same null behaviour as calling it on the alias. The validation message text and `isError` handling stay untouched.

Nothing outside this method should need changes, since both variables are locals. A test should import a CSV and an .enc file from a known directory and assert that the same target path is resolved. It should also feed rows with an invalid OSS value, the `CZ111_OSS` value, and another valid value, checking that the ML001E message and the old-group-field checks behave as before.